The method that decides whether an entity should jump keeps its result in a variable named `hasFloorBelow`, but the name means the opposite of what the variable holds. It is true when there is no blocking tile under the leading edge, and later it is set true when a wall lies between the entity and the player. Anyone reading or changing the jump logic is misled. Rename it so it says what it holds, with no change in behavior.

Right now the method starts at the leading edge, which is `bounds.Left` when `Parent.Mirror` is set and `bounds.Right` otherwise. It checks the rows from `Parent.Y` up to `y + JumpUpDist`. If any of them is blocking, the flag goes false, and if none are, the method returns true at once. After that, the same variable is reset to false and reused for the player check. If the player is on the side the entity faces, a ray is cast, and hitting a blocking tile centre (sampled at +0.5) sets the flag true. The flag is then returned. At every point the variable means "jump now", and "floor below" is the inverse of the first test. That inversion is the source of the confusion.

I considered flipping the logic so `hasFloorBelow` becomes accurate, but that would mean negating the early return and the ray result, and the ray section has nothing to do with the floor anyway. One name for both uses is cleaner, so I'll rename it to `shouldJump` everywhere in the method and keep every condition and assignment the same. The existing comments stay as they are. A behavior test should pin the unchanged outcomes: true over a gap, false on flat ground with no player, and true when a wall blocks a player ahead.